The mail-store wrapper classes (ManagedAttachment, ManagedMailMessage, ManagedFolder, ManagedMailbox and EdbEngine) expose their data through properties with names like get_Name, get_Size, get_Subject and get_IsHidden. Callers have to write attachment.get_Name, which reads like a method call and breaks .NET naming conventions. Anything that expects the usual accessor pattern also fails to find the getter. The properties should carry their plain names (Name, Size, Subject, HasAttach and so on). The values, types and marshaling must stay exactly as they are. These classes should also be open to extension from other source files without editing this one.

Every wrapper in this file is a MarshalByRefObject that holds a native pointer, such as m_Impl, and exposes read-only properties. Each property copies data out of native code: strings into new managed strings, 64-bit unsigned sizes for attachments and mailboxes, a signed 32-bit size for messages, and one-byte bools marked with MarshalAs U1 on the getter. The data is correct. The names are not. Each property carries a get_ prefix, so its compiler-generated accessor method is get_get_Name, get_get_Size, and so on. Consumers see get_Name as a property rather than a method. Code written against the normal convention, property Name with accessor get_Name, probably does not bind, whether it is C# or late-bound or reflective.

The fix is to rename each property to its plain form: Name, Size, IsHidden, IsSupported and IsEmailMessage on the attachment; IsSupported, From, To, Subject, Size, HasAttach, Severity and HtmlContent on the message; Name and MsgCount on the folder; UserName, FullName, Size and TotalItems on the mailbox; and Subject on the engine. Each rename then yields the accessor name a caller expects. I considered keeping the get_ properties and adding plain-named aliases next to them. That doubles the public surface of a remoting type and leaves the confusing names in place, so I prefer a clean rename.

I also want these classes declared partial, so that further members can live in other source files without touching this one. That change is purely additive. Base types and interfaces stay the same (MarshalByRefObject, IDisposable), so the remoting behavior and the Dispose contract are unaffected. Whether another file actually adds to these classes is something I still need to check.

I have to watch for name collisions. A plain name like Size or Subject must not clash with an existing method or field in the same class. Each class has at most one Size, and EdbEngine's Subject sits next to methods with different names such as GetMailbox-style calls. Still, I should scan each class body to confirm nothing else is already called Name, Size, From or To. The getter attributes must move with the property unchanged, especially the return MarshalAs U1 on the bool getters. The doc comments also stay in place: ulong for attachment and mailbox sizes, int for the message size with its 2,147,483,647 ceiling, uint for TotalItems.

Renaming public properties is a breaking change for every caller. Any code that reads get_Name, get_Subject, get_MsgCount and so on has to switch to the new names in the same change. That probably includes code in other application domains that talks to these objects through proxies, since proxies dispatch by member name. I need to search the solution for each old name, including string-based or reflective lookups that the compiler would not catch.

A test should pin down the contract rather than the implementation. Reflecting over each wrapper type should find properties with the plain names and getters named get_Name, get_Size and so on, and should find no properties with the old get_ prefix. Each property should keep its declared type (ulong, int, uint, string or bool), and the bool getters should still carry U1 marshaling on their return value. A round-trip through a second application domain, reading Name or Subject via the proxy, would confirm that remote callers bind to the new names.